The wsc_userInfo member lookup answers from the cache whenever the caller names a uid such as "160101_userInfo_1", even with a meaningless js_code like "none". Cached answers should be served only for a repeat of the same login request, and both handlers should behave alike.

Today wsc_userInfo takes uid straight from the request. It probably uses that value to look in the cache near the top. On a successful lookup it overwrites uid with company + "_userInfo_" + dr["ID"], and uses that value both as the reported uid and as the RedisHelper.Add key. So the cache is keyed by member ID, and any request that names that key is served the cached packet, whatever js_code it carries. I still need to check the read path to confirm exactly where uid is consumed.

I will build the cache key from ccode + "_userInfo_" + js_code instead. A cached answer is then reachable only by repeating the same code. I will not touch the returned uid field: it stays company + "_userInfo_" + dr["ID"], computed inline, so clients see no change. The same edit goes into the other handler's wsc_userInfo, which has the identical pattern.

The test should pin three things. A repeated identical request returns the same session_key, including when it goes through posapi.ashx. The returned uid is still "160101_userInfo_1". A request that supplies that uid with js_code "none" gets code 101 on both endpoints.